The UI code is full of redundant casts: explicit float casts on Screen.width and Screen.height next to float literals, and an int cast when sizing the reward array. They add noise and hide where a conversion actually matters. The cleanup must leave runtime results unchanged.

In GotchaUI, the reward array is sized with an explicit int cast on Ack.m_DataCount. The screen-to-UI rate uses 1280f and 720f divided by Screen.width and Screen.height, each cast to float. Because the literals are already float, C# promotes the int dimension before dividing, so those casts do nothing. The size cast is only redundant if m_DataCount is already an integer type that an array size accepts. I think it is, but I'll confirm its declared type before dropping the cast. The same pattern shows up across DropItemUI, GameUI, UIManager and CharacterUI, so I'm cleaning it up consistently and not just in one file.

The edge case I need to watch is integer division. A cast can only go when the other operand already forces floating-point arithmetic. That is why UIManager keeps the float cast on Screen.height in the tablet ratio check: if both sides were ints, it would truncate. A zero screen dimension behaves the same before and after. A test should check that the x_Rate and y_Rate mapping and the reward array length give identical results, for example screen point (960, 540) on a 1920x1080 screen still maps to (640, -360).